On the main menu form, closing the window never shows the "¿Desea Salir del Programa?" confirmation, so the program can be closed by mistake. The labels such as lblsuc also keep their design-time text on start-up. Both the close prompt and the start-up setup should run as intended.

In the main partial class, Menumain_FormClosing and Menumain_Load have the right signatures, but neither one has a Handles clause. Nothing wires them to the form's events, so they probably never run. The prompt that sets e.Cancel unless the user answers Yes is skipped, and so is the load code that calls Me.Refresh and clears lblsuc.Text. I could subscribe them with AddHandler in a constructor. But the designer half of the partial class may already have one, and the other forms in the project (BalStreCon, backup, ConfRut) use Handles on their Load methods, and BalStreCon on its FormClosing too. So I'll add Handles Me.FormClosing and Handles Me.Load to match.

I still need to check that nothing else already attaches these methods, for example an AddHandler in the designer file. If something does, the prompt would show twice. A manual test should confirm three things. Closing the window shows the prompt once. Answering No keeps the form open. On load, lblsuc starts empty.